Resetting progress does not reliably bring the max level back to 1. When the player's current level is above 1 at reset time, MaxLevel keeps its old value. A reset should always leave both the current and max level at 1.

The MaxLevel setter ignores any write lower than the current level. ResetProgress assigns MaxLevel = 1 while CurrentLevel still holds its old value, and only then sets CurrentLevel = 1. If the player is on level 5 at reset, the MaxLevel write is dropped and the old max survives. The comments on the property and on ResetProgress describe this as intended: the reset only takes effect if CurrentLevel is already 1 or less. That is really a bug.

I could loosen the setter guard or write the stored value directly. Swapping the two assignments is smaller and keeps the rule that MaxLevel never falls below CurrentLevel: set CurrentLevel to 1 first, then MaxLevel. I will also update both comments to describe the new order. A test should reset from a state where CurrentLevel is above 1 and check that both values read back as 1.